When a patient's itemized rows in the usage-fee statement run past the bottom of the detail area, the rows overflow instead of moving to a new page. Long statements need to break onto further pages, each page carrying the patient-name page label and the blank and blue frame layout.

The statement printer writes detail rows by bumping a row counter `mo`. Nothing checks that counter against the end of the detail area, which stops at row 36, so a long statement runs past the frame. Every place that writes a detail row needs the same check. Putting the check into one helper, Rpr_kaipage, keeps them consistent. Callers invoke it before writing a row, passing `mo`, `sort`, and `page` by ref. The helper advances `mo`, and when it passes 36 it does the following. It writes the "ページ"/"ページ2" labels with the patient name and the current page, and calls PageEnd. It then calls PageStart, increments `page`, and reapplies fonts through Pao_font. It redraws the frames 1–13 for 枠白/枠白2/枠青/枠青2 and resets `mo` to `sort + 1`, the first detail row under the header.

Because the helper increments first, callers must start `mo` one row before the first detail row. I still need to check that the header rows up to `sort` are meant to be blank on follow-on pages. I also need to check that the final page gets its page label written by the existing code. A test should print a patient with more rows than fit on one page. It should confirm the break happens after row 36, the page numbers increase, and the second page starts at `sort + 1`.